Rosters now need to be sent to employees by email or SMS. The employee loaded by id comes back with only name, group, security user and default area. Its email address, mobile phone and email opt-in are never filled in. A sender relying on that employee therefore sees no address, and nobody can be reached. Retrieving an employee should populate those contact details.

Retrieve(Guid id) selects ID, GroupId, FirstName, LastName, SecUserId and DefaultAreaId from Employee, plus AreaGroupId and SiteId from a left-joined Area. It then builds an Employee from those columns only. The new roster transports decide who to contact from the employee. The SMTP one checks CanReceiveEmail and Email, and the Zen SMS one checks MobilePhone. Against an employee from this method, both would always report that they cannot send.

The fix is to read e.Email, e.PhoneMobile and e.ReceiveEmail in the same query. I map them to Email, MobilePhone and CanReceiveEmail. The column is named PhoneMobile but the property is MobilePhone, so the mapping has to be explicit. A separate lookup would cost a second round trip for one row. Nulls are the edge case: a missing email or phone should leave the transport unable to send. A null ReceiveEmail needs a look at how r.Get<bool> treats it. Other queries that build Employee, such as list retrievals, probably need the same columns; I still need to check them. A test should load an employee with the three columns set and assert each property. It should also cover one with them null.